The processor tests that need a database of their own each carry their own copy of the same setup: create an empty database with a random suffix, run the migrations, hand the connection string to the test, and drop the database afterwards. This file also keeps a private helper that inserts rows into such a database. These copies have already drifted apart in small ways, such as different name suffixes. The shared test database fixture should own the "own database" and "insert into a given database" behaviour, so that every test gets the same lifecycle and this file keeps only what is specific to it.

At present, `_WithOwnDatabase` in this file builds a database name from `_db.DatabaseName` plus "_q" and four hex characters. It creates the database through `_db.CreateEmptyDatabase` and builds a temp folder path. Inside a Try block it runs `PerformDatabaseMigrations` and sets the "resource_path" option to that folder through a `UtilitiesProcessor`, then calls the test with the connection string and the folder. The Finally block drops the database and deletes the folder if it exists. A private shared `_Insert` opens a `DocuProDB` on the given connection string, adds each row to the set of its runtime type, and saves. The instrument tests hold a near-identical `_WithOwnDatabase` that uses an "_i" suffix and has no folder. The fixture's `Insert` already does what `_Insert` does, but only against its own connection string.

The need comes from that duplication. The create, migrate and drop lifecycle is fixture behaviour and belongs on the fixture next to `CreateEmptyDatabase` and `Execute`. I am moving it there as a public method that takes an `Action(Of String)`. It uses a single naming scheme: the database name plus an underscore and six hex characters, so collisions are less likely than with four. Next to `Insert` I am adding `InsertInto(connectionString, rows)`, and `Insert` now delegates to it. That way there is one insert routine rather than two.

I am keeping a local `_WithOwnDatabase` in this file instead of having the tests call the fixture directly, because this file has its own extra need: the resource folder and the "resource_path" option. The local helper becomes a thin wrapper. It makes the folder path, calls `_db.WithOwnDatabase`, sets the option inside the callback, and runs the test. Its own Finally only removes the folder. I considered moving the folder into the fixture too, but only this file uses it, so it stays here. Calls to `_Insert` become `_db.InsertInto` with the same arguments.

On ordering, the folder is deleted in the outer Finally, after the fixture has already dropped the database, and the option lives only in that throwaway database. If creating the database fails, the folder path was never created, so the `Directory.Exists` guard keeps cleanup harmless. Migrations now run inside the fixture's Try, which means a failed migration still drops the database. Before, migrations ran after creation but inside this file's Try, so the behaviour there is the same. The rows still get their generated ids written back after SaveChanges, and the tests depend on that when they chain parent ids into `deed.DocumentId` and `book.HistoricalIndexListingId`.

The instrument tests change alongside this, dropping their private copy and calling `_db.WithOwnDatabase`. The existing tests here already cover the behaviour: they insert documents, images and historical index entries, write files under the resource folder, and assert on the results. They should pass unchanged. That confirms the option is set before the test body runs and that inserted ids propagate. It would be worth checking afterwards that no "_q" or "_i" databases are left behind.